In Pick to Surface, and likewise in Edit Surface, each click is taken as the raw picked point. In a 3-D view Revit gives it on the work plane, not on the scan, so the surface is built at the wrong heights. Each click should be resolved onto the point cloud. A click that misses the scan should show a message saying no point cloud point was found at that pick number. Picking should then carry on, and Esc should still end it normally.

Today the surface command picks inside a nested loop with PipeFitPicker.PickPoint. It adds each returned XYZ and redraws the sketch with RunSurfaceSketch, and an OperationCanceledException from Esc ends the loop. PickPoint hands back whatever Revit gives. In a 3-D view that is a point on the work plane, so the heights come from the plane and not from the ground. PipeFitPicker.PickFitPoint already takes the clouds, the settings, a pick number and the session, and resolves the click onto the scan. When no cloud point is found it throws a UtilityException. That is why I switch to it, instead of writing a new projection.

I pull the picking out into an internal static PickPoints. It takes the UIDocument, the clouds, the settings, the session, the points list and a nullable SurfacePreview, so a test can drive it with no preview. Inside it, a UtilityException from an off-scan click is shown in a TaskDialog under TransactionName, and the loop continues. No point is added and no sketch is redrawn for that click. Esc still ends the loop through the outer catch. The pick number is points.Count + 1, so after a miss the next click keeps the same number. The Edit Surface command in the other file gets the same inner catch.

The test enqueues six clicks on a plane at 1.19 m over a sloped scan. The fourth is far off the scan. The test should find five points, and the floor's vertices should match the ground within 5 mm. The dialog text should start with "No point cloud point was found at pick 4", after each tool's own name.